Several test helpers each build the same path to a task screen's answer toggles and hand-assemble the click target for a numbered answer. The tests should share one way to get a screen's answers and click one by its number, so the path logic lives in a single place.

Right now AnswerWith in the shared test base finds the toggles under TaskParent + screen + "/answerParent" with GetComponentsInChildren<AnswerToggle>. It then clicks a path made from the first toggle's name plus "#" and a 1-based index. AssertOneAnswerOnAtATime in another test class repeats that lookup and the "#1"/"#2" string building word for word. I'll put two small protected static helpers on the base class, next to TaskParent. Answers(screen) returns the toggles in order, and ClickAnswer(screen, number) clicks the nth one, counting from 1. AnswerWith keeps its text lookup: FindIndex + 1 feeds ClickAnswer, and it still clicks continueButton and waits. If no toggle has the given text, the index comes out as 0. That matches the current behaviour and isn't something this tidy-up should change.

The other test switches to ClickAnswer(screen, 1) and ClickAnswer(screen, 2). It asserts on Answers(screen).Take(2) instead of a local array. Answers looks the toggles up again each time, so the assertion reads the same components after the clicks. The existing one-answer-at-a-time and answer flows are what prove nothing changed.